The ListaSelAll tunnel endpoints forward the caller's Where and Order text into the backend URL exactly as received. Filters containing spaces, ampersands, quotes, equals signs or other reserved characters arrive at the backend truncated or mangled. Those filter and sort strings should reach the backend unchanged.

ListaSelAllTunnel builds the backend URL by plain string concatenation. startRowIndex and maximumRows are integers, so they need no escaping. Where and Order are free text and go in raw, so any `&` in a Where clause starts a new query parameter. A `#` cuts off the rest of the query string, and `+` or `%` get decoded on the other side as something else. The backend then runs a filter or sort different from the one the caller asked for. The fix is to pass each value through Uri.EscapeDataString before appending it. I prefer that over Uri.EscapeUriString, which leaves `&`, `=` and `#` alone and so misses the cases that matter here.

The IsNullOrEmpty guards stay as they are, so an empty value still leaves its parameter out entirely. The same concatenation pattern appears in many other controllers, and each one needs the same edit. A test should send a Where containing a space, an ampersand and a quote and confirm the backend receives it intact. It should also confirm that an empty Order still omits the parameter.